Turning on a map category with many locations is slower than it needs to be, because the category's icon is looked up again for every pin. Toggling a category in the map panel should also show or hide its pins in the same update.

Right now the update loop builds each category's pins with a lambda that calls Icon(c.IconItem) once per location. That lookup is probably not cheap, and the result is the same for every pin in the category. I will resolve the sprite once per category and pass that one Sprite into AddPin. The loop also re-checks Counts == null on every pass and breaks. Then MapPanel.Tick runs after the pins are already reconciled. If the panel changes Enabled, HidePins or pin creation only catches up on the next update.

I will call MapPanel.Tick(Minimap.instance, Enabled, Counts) first and then return early when Counts is null. The panel still ticks when Counts is null, as it does today, so that part does not change. A test should check that Icon is called once per enabled category, not once per location. It should also check that a toggle made through the panel is reflected in the pins in that same update.